The host lifecycle settings test waits a fixed two seconds after the settings taps, hoping a background shop bundle download has finished. On a slow machine the download can still be running, so the test is flaky. It should wait until the download has really completed.

Today the test taps FAQ, Email Us and Fix Travel, then sends "wait 2". That runs real-time frames for two seconds while the bundle downloads on worker threads. If shop1.bun has not finished by then, the next taps and the later screens see a different state. The wait command can now also take text after the seconds. It stops early once a log line holds that text, or once an object at that path shows. So I switch this wait to "wait 60 bundle_download_complete {\"bundle\":\"shop1.bun\"". A fast run goes on as soon as the Statistics event for that bundle is logged, and a slow run gets up to sixty seconds.

I use the download-complete event and not a UI path, because nothing on screen tells me the bundle is in. The match has no closing brace, so extra fields in that event would probably still match. If it times out, the wait just ends, and the screen assertions that follow show the failure. The other host tests get the same kind of wait, so the pattern stays the same across them.